The name-format check in `Validator` is spelled `ValidateCorrectformat`, with a lowercase "f". That breaks the PascalCase used by its siblings, such as `ValidateHostname` and `ValidateIpPort`, and makes the method awkward to find and call. Callers should use a consistently cased name, and behaviour should stay exactly the same.

`Validator.ValidateCorrectformat` accepts only letters, digits, '.', '_' and '-' by matching `^[A-Za-z0-9._-]+$`, and it treats null as an empty string, so null fails. I only want to fix the casing, so I rename it to `ValidateCorrectFormat` and leave the body and the doc comment as they are. I'm not adding a deprecated alias under the old name. Every caller is inside this solution, so a clean rename is simpler than keeping two names.

Since this is a hard rename, every call site must move with it. That includes the device-import checks that pair it with `ValidateFields`, the Juniper host-name check, and the validator test. The build will catch any caller I miss. The test should keep pinning the same behaviour under the new name: "srv_01.a-b" passes and "srv/01" fails. That shows the rename changes nothing about which characters are allowed.